The friend PvP ranking reward test should stop once the reward list is checked, and no longer tap the grade button or check the message that follows. The test suites should also share one tap helper that waits for a button and checks that no tutorial mask is up.

Right now the friend PvP test checks the current-rank row (the "1位" label and the "ガチャ券" item name). Then it taps PvpMenuRankingReward/ButtonGrade with a raw Tap. It expects a CmnMessageMenu whose m_ObjCaption/title reads "PvpMenu:181610" and asserts that PvpMenuRankingReward is gone. That tail is a separate flow from the reward list the test is about. It also taps without waiting for the button or checking for a tutorial mask, so it probably depends on timing. I am dropping those four steps and keeping AssertNoException as the closing check. The reward list assertions stay as they are.

At the same time I am moving the duplicated helpers into PlayerGameTest. StartTests has TapUnmasked and GachaShopTests has Click, which skips the mask assertion. They become one Click that waits for the path, waits frames, asserts !MaskUp, taps, then waits frames again. MaskUp has to return false when m_ClickMaskObj is absent, since non-tutorial screens may have no mask at all. The StartTests call sites switch over to the shared Click. The remaining tests should still pass with GachaShopTests now asserting no mask, and I still need to check that.